The page content writer and the code around it are hard to read and maintain. The helper that stores an entry in a PDF dictionary and the one that fetches a string from the resource string table both have unclear names. Another class fetches strings through a differently named method, so lookups are spelled inconsistently. Every call site, including the static setup of the item and rotation byte prefixes, should use clear, consistent names, so a reader can tell what each call does. The generated PDF output must stay exactly the same.

In this writer, the step that writes the content length and the optional filter entry goes through a method called HkBpUJKO4f0. The static constructor builds the item open/close bytes and the rotation prefixes and suffix from Resources.StringTable.wLbyw4JLRxD at fixed indices such as 315958 and 316042. Neither name says what the method does. The same two helpers appear across the project: in the picture object constructor, in the session state bag, in the index entry builder and in the argument checks. The document export keys call StringTable.Get instead, so one operation is spelled two ways. I want a single readable name for each, so SetEntry for the dictionary setter and GetString for the table lookup. While I'm in those call sites, the message formatter's AV7a5hWCZB becomes Format.

This is a rename only, and I keep it that way on purpose. Every index, argument and ordering stays as it is. Bootstrapper.Initialize still runs first in the static constructor. The length entry is still set from oy7mK57Nke.Length after the compressor finishes. The picture object still sets its length only after bitmap.ToPdf has produced the data. I could add forwarding wrappers and leave the old names in place, but that keeps two spellings alive, which is the problem I am trying to remove. Changing the declarations and every caller together is cleaner. The compiler will flag any call site I miss.

I still need to check how Get and wLbyw4JLRxD relate on StringTable. If they are separate methods that differ in behaviour, such as caching, then merging them under GetString needs a closer look. Other files change as well, so I'll search the whole solution for the old names. For tests, I want to build a page with and without the filter flag and compare the bytes with the current output. I also want to check the Length entry and the rotation prefixes, and confirm that the string lookups return the same values at the same indices.